The startup state still listens for the old "host patient loaded" notification and marks its fatal-error dialog with the old "failed" progress state. The shared host-load events and progress states are being reworked, so this state must follow. After loading finishes, it should still raise its ready step once, and fatal errors should still show the error icon.

Right now Initialize subscribes OnHostDataProcessed to HostPatientLoadedEvent. The handler unsubscribes itself first, so the ready logic, which reads the StartFromLaunchPad parameter, runs only for the first loaded patient. The fatal-error MessageViewParameter uses ProgressStates.Failed as its thumbnail. The surrounding code is moving to new names: the shutdown state now publishes ShutDownRequest.Declined and ExplicitTermination, and it passes combined SaveOptions flags. So I am moving this state to HostLoadCompletedEvent and ProgressStates.Error. I am not keeping the old names as aliases, because that would leave two ways to express the same signal.

The subscribe and unsubscribe calls must name the same event type. If they differ, the handler never detaches and the launch-pad decision fires on every load. That is why I am changing both together. I still need to check that HostLoadCompletedEvent is published where HostPatientLoadedEvent used to be, and that it carries the same payload, so the EventArgs handler signature still fits. Other subscribers to the old event probably need the same update. A test should publish the completion event twice and check that the ready path runs exactly once. It should also check that the fatal-error dialog carries the Error thumbnail.